When the server can't be reached at startup, the client config request fails and the error popup comes up, but its width comes from the popup's position instead of its current width, so the dialog can look wrong. Pressing RETRY once the server is back should still let login finish. Separately, a button with an empty label should not break the Gradient text effect. Both cases need test coverage.

In PopupManager, both popup-showing paths build the new size with v2.x taken from rtPopup.localPosition.x and v2.y from the message's preferredHeight minus 45.5. So the width is really the popup's x position, which has nothing to do with its size. I'll take the width from rtPopup.sizeDelta.x so it keeps its current width and only the height follows the text. I considered hard-coding a width, but keeping the current width respects whatever the prefab defines. To test it, Job04_NetworkErrorAndRetry has to start without the automatic login. I'll pass login: false to Play, and Play probably needs a look to confirm it supports that. Then I cut the gate before the client config request, set the popup to 600 wide, wait for PopupShown and assert the width is still 600. After that I open the gate, click cbButtonOk and wait until Loading() is false. The existing cut-and-spin flow continues after this.

For Gradient, an empty label gives an empty vertex list. ModifyVertices probably reads the first vertex to find the colour bounds, so it likely needs a guard for that case, and that code still needs checking. The test passes an empty List<UIVertex> to btn[1]'s Text Gradient. It asserts nothing; it only requires that the call doesn't throw.